Tapping a dinosaur head portrait currently acts twice, once on press and once on release. It shakes twice, reapplies the selection, and can play more than one voice line. Separately, each time the portrait becomes visible again its idle animation loop stacks up. A single tap should count once, and the loop should run only once.

Right now the onPress handler on the portrait ignores isDown. UIEventListener calls it for both the press and the release, so TweenShake, the m_DinosaurNum assignment and whatever follows run twice per tap. That probably accounts for the extra dino voice sounds. I'll return early when isDown is false. That way the tap reacts right away on touch-down, and the release does nothing. I could instead act only on release, but that would delay the feedback, and the handler already treats the press as the action. The visibility callback has a related problem. Each Event_BecameVisible starts another InvokeRepeating of WaitAnimPlay without stopping the previous one, so scrolling a portrait off and back on multiplies the repeats. Calling CancelInvoke("WaitAnimPlay") first keeps exactly one schedule active.

A test should tap a head portrait once after it has appeared and assert that exactly one dino voice line sounds.